The QR payment string we generate puts the transfer description straight into tag 62 with no sub-tag. Bank apps expect the purpose of transaction under sub-tag 08, so our description is probably dropped or the code is rejected. Also, when the description has non-ASCII characters (e.g. Vietnamese diacritics), the CRC is computed over '?' substitutes, so the checksum doesn't match the actual payload. Both problems need fixing so scanning works reliably.

Right now, when noiDung is non-empty, the builder writes tag "62" with a two-digit length and then the raw text. The comment says this is deliberate: no sub-tag inside. Tag 62 is the additional-data template, though, and a free-text purpose belongs in sub-tag 08 within it. So I'll build the inner element first: "08", the zero-padded length of noiDung, then noiDung. Tag 62's length then has to be the length of that whole inner element, not of noiDung. Lengths come from string.Format("{0:00}", ...), so they stay two digits only up to 99. Wrapping adds four characters to tag 62's value, which means a description near that limit overflows sooner. I'll keep that in mind, but I won't invent a truncation rule.

The CRC is computed with Encoding.ASCII, which turns every non-ASCII character into '?'. The checksum then covers different bytes from the ones a scanner sees. I'll switch to Encoding.UTF8 so non-ASCII text is checksummed as its real bytes. For ASCII-only payloads the result is unchanged. One open point: the length prefixes still count UTF-16 chars, not bytes. That needs a look.

Tests should check the exact tag-62 layout for a short ASCII description and confirm that no tag 62 appears for an empty one. They should also check that the CRC for a diacritic-bearing payload differs from the ASCII/'?' result and matches CRC16-CCITT over its UTF-8 bytes.